The polar axis code in the WPF charting library is hard to maintain. Its default colours come from fields with unreadable names, so nobody can tell at a glance which default is meant for the axis line, the title, the units label or the angular grid. The line-building calls for ticks and the angular grid also pass one more trailing flag than the renderer's line API is meant to take. I want the polar axis to read its defaults by names that say what they are for, and its line building to match the renderer's current call shape. Drawing should look exactly as before.

Today the polar axis sets up its defaults in several places. The axis line colour field starts from DefaultColors.rbiqd. The title takes DefaultColors.rbiqc and then builds its shadow colour by blending with a semi-transparent black at a factor of 50. The units label takes DefaultColors.rbiqe. The angular grid takes DefaultColors.rbiqx at one third of its alpha. None of these names says anything about its purpose. The only clue is the field each one is assigned to, which makes a wrong pairing easy to miss in review.

The colour defaults are being given descriptive names across the charting code, and the other axis classes are moving to them too. The 3D axis, for example, moves to YAxis, AxisTitle, AxisUnits and AxisMajorDivTick3D. So in this class I switch the axis colour to DefaultColors.PolarAxis, the title to AxisTitle, the units to PolarAxisUnits and the angular grid source to AxisMajorDivTick. I pick these to match what each slot actually holds. AxisTitle is the same default the 3D axis title uses, which fits a shared title colour. I keep the surrounding arithmetic as it is: the alpha divided by three for the grid, and the 50-factor gradient for the title shadow. This is meant to be a rename only. I also leave the assignment order and the ChartTools helpers alone, including which of SetColorAndUpdateColorRD or SetColorAndUpdateColorWPF each field uses.

The second part is the line draw data. Both the tick lines and the angular grid call m_Chart.m_rd.MakeLineDrawData with a final extra true after the mitering and the two other booleans. The same trailing argument is being dropped from the major grid calls in the chart's own axis drawing, including the overload that takes per-segment gridColors. That tells me the renderer's MakeLineDrawData is probably settling on a signature without that last flag. I remove it here rather than keep a wrapper or a default parameter. A default would hide the mismatch and leave call sites inconsistent across files. I still need to check that, without the flag, the call resolves to the overload I expect and not to a neighbouring one with a different meaning for the remaining booleans.

Some edge cases need care. The angular grid line is built only when m_gridOptionsAngular is non-null and visible. The tick lines are built only when TicksVisible is set. I don't touch either condition. The grid colour is computed from the renamed default in the constructor, so if the new name did not hold the same value as rbiqx, the grid alpha would shift quietly. I will confirm that each new name holds the same colour value its old one did.

Beyond this class, every other reference to the old DefaultColors names has to move at the same time or the build breaks. The same goes for every remaining MakeLineDrawData call that still passes the trailing flag. The polar axis companion class is also giving its draw data fields and text list readable names: m_ddAxis, m_ddMajorAxisTicks, m_ddMinorTicks and m_textList. The chart code that draws them has to follow, which still needs a look.

A test should build a default polar chart and pin down several things. The axis colour, title colour, units colour and angular grid colour should equal the values they had before, with the grid alpha still one third of the source alpha. The title shadow should still be the 50-factor blend toward the semi-transparent black. With ticks and the angular grid visible, both should still produce non-null draw data with the same width, pattern and colour as before. Turning the grid off should still leave m_angularGridGraphics unbuilt.